The floor-drawing part of the maincad form does not compile. Its floor-drawing routine and the page and zoom handling around it use names that are never declared. The build needs these declared with fitting types so the project compiles again, without changing how the plan is drawn.

一般床作図 draws one floor of the plan onto a Graphics. It and the code near it use ページ数table, ページ数, LogZoom, and the arrays w1, WW1 and WW2, and none of them is declared. The same problem shows up across other partial files of maincad. There, similar fields and locals are being declared, and calls such as piq() and pjb() are being qualified as ml.piq() and ml.pjb(). So the class is probably missing declarations in several places, and this file is one of them.

The page counters and LogZoom look shared across routines, so I make them private class fields. The arrays look local to this drawing pass, so they become locals in the sub. I type w1 as Single(3,1) because it probably holds coordinates. I leave WW1 and WW2 as Object, since how they are used does not settle a firmer type. The page counters are Integer. I still need to check that no other partial file declares the same field names, because that would clash. The test is simply that the project builds and a floor drawing still looks the same as before.